Choosing the statement alert kind on the add-alert screen does not give a usable set-up screen today. The statements and tax-forms alerts page has no page mapping for its view model, and the shared alert set-up base never fills the delivery options (push, e-mail, text) or the list of the customer's accounts. So nothing is offered to pick, no account is selected, and flipping a notification switch on that page does nothing. The wanted outcome: the page opens, shows the delivery options and the customer's checking and savings accounts with the first one chosen, and saving stores the alert for that account.

Right now the partial ManageAlertsBaseViewModel tracks the alert being edited and whether the threshold changed, and it has the save path that reports errors as a JSendReply. It has no command for a toggled notification option, and nothing fills AlertsCollection or AlertsAccounts. The notification view's code-behind only runs a save when its binding context is the concrete ManageAlertsViewModel. Any other page built on the base, such as StatementsTaxFormsAlertsViewModel, therefore gets no save on a toggle, no options and no accounts.

I am moving the shared set-up into the base. SaveAlertPreferencesChangedCommand will be created lazily as a Command<AlertsNotificationTypesModel> that calls the existing NotificationToggledAction. Every derived view model exposes it that way, and the code-behind can check for the base type instead of one subclass. InitializeAlertSetUp, called from Initialize, creates the three delivery options only when AlertsCollection is null. Those are Push, Email, and Sms with the AlertSMS resource text. A subclass that sets its own collection first keeps it. AlertsAccounts starts as an empty list so bindings never see null. The account load then runs as fire-and-forget, because Initialize is synchronous and should not wait on the network.

LoadAlertsAccountsAsync asks _accountsQueryService.GetAccountAsync for the accounts and returns quietly if the answer is null. It treats null CheckingAccounts or SavingAccounts as empty and puts checking ahead of savings. The first account in the combined list is marked IsSelected. SelectedAccount is only filled when it is still null, so an account the caller already chose is not overwritten. I should probably check that _accountsQueryService is injected in every subclass constructor. A thrown exception inside the discarded task would go unobserved, which is worth keeping in mind. The notification view also needs a real bindable ItemSource property so the collection can be bound from XAML. The navigation service needs the StatementsTaxFormsAlertsViewModel-to-page mapping.

The test should drive the whole path. It executes AddAlertsCommand with UdbAlertType.IndividualStmt and waits for StatementsTaxFormsAlertsPage to reach the top of the navigation stack. It asserts the page's binding context is the statements view model. It polls until SelectedAccount is set, then checks the number is the first back-end account. Finally it calls AddAlert and asserts that exactly one alert is scheduled for that account number. Because the account load is not awaited, the test has to poll rather than read SelectedAccount straight away.